The deploy controller always sends its deploy, status and health requests to a fixed local address and port written into the code. When the deploy agent runs on another machine or port, the code has to be edited and rebuilt. The deploy agent's base address should come from the per-installation web configuration, the same store that already supplies the token. Each deployment can then point at its own agent without code changes.

Right now the Deploy, Status and Ping actions, and the background retry inside Deploy, each build their request from a literal loopback URL with a fixed port. Only the path varies: /deploy, /status or /health. The token already comes from DB.fun.get_web_conf3("Token"), so settings for this agent are partly externalized and partly baked in. That mismatch is the real problem. The same pattern shows up across the codebase: the update check, the ZATCA base URL and XML path, and the licensing client all move to get_web_conf3 keys. I want this controller to follow suit.

I'll read a "deploy_url" key through get_web_conf3 and append the path at each call site. That matches the style the others use. Adding the path rather than storing full URLs keeps it to one key. A typed options object or a named HttpClient with a BaseAddress would be cleaner, but nothing else here works that way. The value is read per request rather than cached, so a config change probably takes effect without a restart.

There are edge cases. If the stored value ends with a slash, the URL gets a double slash. If the key is missing and get_web_conf3 returns empty or null, the request URI is a bare relative path and HttpRequestMessage or SendAsync will probably throw. I need to check how get_web_conf3 behaves for absent keys. Each existing installation also needs a deploy_url row, probably set to the old loopback address. A test should confirm that each action hits the configured host with the right path.